The enemy-spawning code fetches components through the old untyped lookup, passing a type object and casting the result. It is verbose and inconsistent with modern Unity style. Component lookups should use the strongly typed form, giving cleaner, compile-time-checked access across the spawning scripts.

In EnemyManager, both the batch spawn loop and the single-enemy spawn path instantiate the prefab, name it, add it to enemies, and then fetch the Enemy script by calling GetComponent with typeof(Enemy) and casting with "as Enemy". The generic GetComponent<Enemy>() returns the same component already typed, so the cast and the Type argument add nothing. MotherShip does the same for EnemyShip, so I'm converting both scripts together to keep the lookups consistent. Other scripts probably use the same pattern and still need a look.

Behaviour should not change. If the prefab lacks an Enemy component, both forms yield null and the following Initialize call fails the same way. I'm leaving the "as GameObject" cast on Instantiate alone, since that is a separate concern. A test should spawn a batch and a single enemy and check that each one gets the Enemy component and is initialized.